The segment parser in the editor primitives has three faults. Digits at the very end of the text are rejected, even though the rule says end-of-string is acceptable after digits. The trim-trailing-zeros check reads the wrong character of the format string. Digit counting can take one digit more than the allowed maximum. Input should parse and display correctly.

In the match routine, once digits are consumed (offset > startOffset), the code only succeeds when the next part is a non-empty literal whose text, ignoring case, begins where the digits end. The comment above it says the next segment may also be the end of the string, but nothing handles that. So a value whose digits close the text fails to match. I'll return true straight away when offset equals text.Length, before the literal check, and keep the literal path for every other case. A test should pin down both cases: trailing digits at the end of the text, and digits followed by a matching literal.

CanTrimZeros tests Char.IsUpper on Format[0]. The case that decides trimming is probably the trailing specifier character, so I'll test Format[Format.Length - 1]. The null/empty guard still protects the index. In the digit loop, the code increments length and then breaks only when length > maxLength, so length can end up at maxLength + 1. Changing the test to >= caps it at maxLength. A test should check that input with more than maxLength digits consumes exactly maxLength. For uppercase formats, zero digits must still succeed.